When a slot game raises a share event, the caller awaits the event's ShareTask to learn the outcome. If the share fails, the task never finishes and the caller waits forever. This happens when the sharing command throws, when preparing the sharing data throws, or when the command returns something other than a ShareResult. The failure is also lost instead of being reported. Any error in the share flow should be delivered to the awaiting caller through ShareTask, so the caller can react and the game does not hang. Successful shares should behave exactly as they do now.

Share is an async void handler for SlotShareEvent. It fills the sharing with data through FulfillSharingWithData. It then picks a command: if the sharing is an ISharingWithGiftCoupon it executes "ShareGiftCoupon" with ShareGiftCouponParams, and otherwise it executes "Share" with ShareParams. The result is cast to ShareResult and passed to ShareTask.SetResult. The summary comment already admits the flaw: because the method is async void, an exception from Execute never reaches ShareTask. The same goes for an exception from FulfillSharingWithData or from a failed cast. The exception escapes the void method instead, and whoever awaits ShareTask stays blocked.

I'll wrap the whole body in a try/catch on Exception and pass the caught exception to ShareTask.SetException. This needs a using for System. Another option is to turn the method into one that returns a Task, but that doesn't help here. The event carries its own completion source, and callers observe ShareTask, not a returned task, so the completion source is where the failure has to land. I keep the try around everything, including FulfillSharingWithData and the type check, because a throw there hangs the caller just as badly. The cast stays as it is, but a result of the wrong type now becomes an InvalidCastException on the task, which is a clear error for the caller. I'll rewrite the method's summary to say that failures are reported through ShareTask.

One edge case: if SetResult itself throws, for example because the task was already completed, the catch would call SetException and that could throw too, escaping as before. In the normal path the task is completed only once, so I accept this.

Tests should cover both branches. A command that throws should fault ShareTask with that same exception. A command returning a non-ShareResult should fault the task with a cast exception. A normal ShareResult should still complete the task successfully.